The newer dialogs and settings screens, including those that come with the retro notifier collection, need shared UI building blocks that the UI helper class does not yet offer. Today each caller would rebuild them by hand. Those blocks are:

- a command-key check that means Command on macOS and Control elsewhere;
- localized labels derived from setting key names;
- HTML escaping;
- captioned text fields and fixed-choice pickers;
- clickable non-button controls;
- the app logo;
- modal OK/Cancel and multiple-choice prompts;
- success, problem and dialog-surface colours.

These helpers should live in one place and follow the existing palette, so that the theme keeps applying to them.

Right now `Ui` holds the palette (`Ink`, `Muted`, `Line`, `Blue`, `Pale`, `Coral`, `Canvas`) and a handful of builders like `Text`, `Button`, `Column`, `Input`, `Icon` and `Flat`. It also has a theme walker that recolours controls by running `Remap` over TextBlock foregrounds, templated-control brushes and Border backgrounds and borders. Code that needs a captioned field, a message box or a platform-correct shortcut has nowhere to get one, so it would copy layout and colour literals around. I want these pieces in `Ui`, built from the existing builders so they look like the rest of the app.

For colours, I add new fixed brushes for success, problem and the quieter dialog surfaces. `Accent`, `Border` and `MagpieMuted` are different: I make them the very same instances as `Blue`, `Line` and `Muted`, not fresh brushes with equal colours. `Map` probably recognises palette brushes by identity. If so, fresh copies would slip past the theme remap, while aliases keep following it.

Naming a field `Border` has a cost. Inside `Ui`, the bare name `Border` then resolves to the brush field, not the Avalonia control type. So the `is Border b` test in the walker and the `LineBorder` signature and constructor must spell out `Avalonia.Controls.Border`. That is the only reason those lines change; their behaviour stays the same. Renaming the field would avoid this, but callers are meant to use `Border`, so I qualify the type instead.

Behaviour I am fixing:

- **`Command`** accepts the platform key alongside other modifiers, so Shift+Ctrl still counts as "reply all". With `exact` set it demands the key alone.
- **`L`** splits a camel-case key at lower-to-upper boundaries, lowercases it and capitalises the first letter. "DisplayName" becomes "Display name" before it goes through `Localization.T`.
- **`Combo`** selects nothing when the saved value is not among the choices, rather than forcing the first one. It only reports string selections.
- **`Clickable`** acts on release after a left-button press, and sets a hand cursor.
- **`MessageAsync`** returns true only for OK. Closing the window yields the default false, which is the same answer as Cancel.
- **`Choose`** puts cancel first and gives the button right after it the default style. It returns the chosen value, or null.

`Choose` picks the active window as its owner, falling back to the main window. It passes that owner with a null-forgiving operator, so the case with no desktop lifetime still needs a look.

A few outside dependencies need checking. `IconButton` relies on `WindowsDesktop.Open` and on a "settings" entry in icons.json. `Logo` loads assets/logo.png from the base directory, so that file must ship with the build. `MainWindow` gains an `Avalonia.Input` import alongside this change; I should make sure no `Border` or `Command` name there collides with the new `Ui` members.

Tests should pin down:

- `L("DisplayName")` produces the localized "Display name".
- `Command` with Control|Shift is true off macOS, but false when `exact` is set.
- `E` escapes angle brackets and ampersands.
- `Combo` with an unknown value leaves `SelectedItem` null.
- Closing the `MessageAsync` window returns false.
- The theme walker still recolours a `LineBorder` after the type qualification.